HospitalBedPanel still uses old names for its windows and tip colours. This happens in three places: the resource-shortfall popup, the treatment speed-up button, and the orange warnings for "no legion" and the other failure case. These names no longer fit the project's current window definitions and colour constants. The panel should open the source-prop and accelerate-prop windows, and its warnings should use the shared colour set, with no change to the arguments or conditions.

When a resource button is clicked, the panel opens WINDOW_DEF.SourcePurchaseWindow. It passes btn.Index, and when the player is short it also passes needSourece[btn.Index - 1]. Onclick_AddSpeed opens WINDOW_DEF.MaterialBuyWindow with the current TreatmentInfo. The two warning tips call TipsCoontrol.Show with TipColor.Orange. One is "##14027", shown when mineLegion is null or its Id is <= 0. The other is "##14042". Other files are being moved the same way, to window names like PropUsingWindow and TroopsSettingWindow and to ColorCC colour values. So this panel needs to use WINDOW_DEF.SourcePropWindow, WINDOW_DEF.AcceleratePropWindow and ColorCC.orangeColor to stay consistent with them.

I am only swapping identifiers. The argument lists stay exactly as they are: the index, the optional shortfall amount, and the TreatmentInfo. The branch that passes the amount only when the resource is lacking also stays, as does the early return in the legion check. I could add a local alias or wrapper for the old names, but that keeps two naming schemes alive, so I'll change the call sites directly. One thing I still need to look at: the target windows must read their parameters in the same order, with an int index, then an optional amount, and a TreatmentInfo for the speed-up window. Otherwise the renames compile but break at runtime. After the change nothing in the panel should reference TipColor. A test should check three things: the source window gets the shortfall amount only when the player lacks the resource, the speed-up button opens the accelerate window with the current TreatmentInfo, and the no-legion tip still fires when Id <= 0.